The event music select panel is out of step with shared APIs that have been reworked elsewhere. These include the event switch button, the stage-data setup on the event page controller, the live-info handoff on MusicInterface, and the panel transition call. As a result it no longer lines up with what the other event flows use. The panel needs to work with those shared interfaces again, so that choosing an event stage hands the stage group and stage ratio data to the live flow.

Right now the panel sets up eventButton with InitSwitch(false, MoveToLivePage), which forces the switch to its non-event side and also registers the callback. It calls ctrl.InitStageData(mst, collectData) on the EventPageController. It then hands the stage to the live flow with MusicInterface.Instance.SetEventStageInfo, passing the stage, the stage group and dateCount. The medley viewer now calls the unified InitStageData(stage, group, extra). Because of that, this panel also has to pass Cache.mst.eventStageGroup[mst.stage_group_id] along with collectData. That is one signature rather than a separate medley entry point.

For the live handoff I'll switch to SetCollectEventStageInfo. I'll supply the ratio from Cache.mst.GetEventStageRatioData(eventId, mst.stage_id) and leave the cost ratio slot null, because this is a collect-style stage. Giving the button only the callback through SetCallback leaves its initial side to the button itself. I should check that it still shows the non-event side.

The panel transition now takes an extra positional bool before panelOptions. I'm passing true, but I should confirm what it controls before relying on it. The stage_group_id lookup throws if the key is missing. A test should check that the ratio data reaches MusicInterface.